Importing items with a status column misbehaves. A row whose status cell is empty loses its status altogether instead of keeping the default "En service" it received when inserted. A status title that does not exist yet should be created only once for the whole import and show up in grey like other statuses. Otherwise imported items end up without a status or with a status that has no colours.

In the status block of the item import, after looking up or creating the status, the code always calls Direct.SetField("ITEM", "Id_Status", iId_Item, Tem_Id). When the row has no status title, or none is found or created, Tem_Id is still -1. That call then overwrites the status set at insert with -1, and the item is left with no status. The fix is to guard the update with Tem_Id != -1, so the insert-time status stays. I prefer that to resetting Tem_Id to some default id, because the insert already picked the right default and the import should not have to know it again. The comment needs to say this instead of describing the old overwrite.

The status query only selects Id, Id_File, Add_Date and Mod_Date plus the imported fields. BackGroundColor and TextColor need to be in the select, probably so a newly created status can have its colours written through that dataset. I still need to check where the colours are assigned.

The import test should add a Statut column in which every fourth row carries "Réformé" and the rest are empty. It should then assert "En service 15" and "Réformé 5" with BackGroundColor 255;192;192;192. That pins down the default being kept, the single creation and the colour.